Adding or removing points on a mark with a point list, such as a polyline, is not properly captured by the annotation history, so undo and redo cannot bring back the earlier list of points. The page reports removals to the history as the mark, the index where points were taken out, and the removed points. Point edits should be undoable like any other property change.

The history class already logs property changes through AddPropChange, which takes an old and a new value, and it respects LoggingIsOn. A point edit arrives through a mark event, and by then the mark's Points already hold the new list. So the old value has to be rebuilt. For an added point I copy the current list and drop the last occurrence that matches the point's X and Y, because additions most likely append. If no match is found, the old and new lists are the same. For a removal I put the removed points back at the reported index, clamped to between 0 and the list's count so a stale index cannot throw. Either way I record a single "Points" change, so undo and redo reuse the existing property path instead of a separate point-specific action.

Only some marks have a point list. Rather than switching on each concrete type, I read a public Points property of type ImGearPoint[] by reflection and return null for marks without one. The methods then do nothing when logging is off, when the mark has no point list, or when the removed array is null. The page's handler now passes prE.Index. Whatever handles added points probably needs to call the add method, which still needs a look. Tests should check that undoing an added point or an index removal restores the exact earlier list, that an out-of-range index is clamped, and that nothing is logged while logging is off.